The telephony library's LineStatusDetail values have been replaced with a new set. The popup window code still uses the old names, such as CallTransferPending and CallbackPending, so it no longer builds. The popup needs to keep working as before under the new vocabulary: the call-me-back layout, the callback name prefix, and the decision to hold after answering.

Three places in the popup window read the status detail. First, when a callback popup is being set up, CallTransferPending on line 0 triggers SetCallMeBackLayout. Second, after Answer, Hold is called unless the detail is CallTransferPending. Third, the localized "callbackcontact%%" prefix is put in front of the contact's name when IsCallback is set and the detail is CallbackPending. None of these old members exist any more. The companion code that sets IsCallback already treats CALL_CONSULTED as the single callback detail, in place of both OriginatingCallback and OfferingCallback. So I move all three checks here to CALL_CONSULTED as well, so the popup matches what sets IsCallback.

I could keep the old names through a local mapping layer instead, but that would leave two vocabularies to keep in sync. The catch is that CallTransferPending and CallbackPending used to be different states and now collapse into one. With CALL_CONSULTED, a callback popup on line 0 gets both the call-me-back layout and the prefix, and answering skips the hold. Whether that matches the library's meaning of CALL_CONSULTED still needs a look. A test should cover three things: CALL_CONSULTED on line 0 with IsCallback sets the call-me-back layout and the prefix; answering with that detail does not hold; and any other detail still holds.